When the path-expand control is narrower than one CJK character, painting a department name never finishes. The name should still lay out, with each character on a row of its own, so a very narrow control shows the text instead of hanging the UI.

The row-splitting loop measures a growing prefix of the remaining name with `g.MeasureString`. When the prefix fits exactly, it is taken as a row. When it is too wide, the loop drops the last character and tries again. The loop leaves only when a row is taken. A single character that is already wider than `_maxcontrolwidth` has no shorter prefix to fall back to, so the loop probably shrinks to an empty chunk and keeps going without ever consuming text. The smallest fix is to take the chunk whole when `len == 1`, in the same branch that takes an exact fit. That branch already adds `ss` to `li_SplitString` and removes it from `OtherSplitString`, so each step still makes progress. I update the comment above the loop to say so. Clamping the width elsewhere would not help, because the glyph itself is wider than the row.

While I'm here, I also dispose the temporary `Font` used to measure one glyph, rather than creating it inline and leaking it. A test should set the control's width to 30, check that painting completes, and check that "测试组" splits into "测", "试" and "组".